The fallback catch clause around the MySQL attempt is spread over several lines with an empty body. The next catch is a one-liner, so the block reads unevenly. It should be tidied to match its neighbour, and its behaviour must not change at all.

Right now the code strips braces from quoted GUID literals and runs the statement through mySql. If that throws a MySqlException that IsTSql accepts, the error is swallowed and control falls through to TSql. The exception is error 1054 or 1305 when the SQL holds a semicolon followed by more non-whitespace outside single-quoted strings; then the filter is false and the generic catch wraps it as an ApplicationException with the SQL prepended. The logic is right, but the filter wraps onto a second line and the empty braces take two more. That hides the fact that it is a deliberate "swallow and fall back" clause, and it looks out of step with the compact catch below it.

I'll put the filter and the empty body on one line, like the generic catch. I'm not changing the filter into an if-and-rethrow inside the body, because the when-clause keeps non-matching exceptions out of this handler. The risk is in copying: the regex, the error numbers, the negation and the grouping of && and || must stay exactly as they are. No other code depends on the layout. Any tests for T-SQL fallback and for multi-statement 1054/1305 errors should pass unchanged.